When a new work schedule (jornada laboral) is created and fails validation, for example because its description is empty, the schedule currently in force has already been closed. A rejected schedule should leave the current one untouched. The error reported to the user should be the validation message, not a side effect.

Today `Insertar` first calls `ValidarVigencia` to find the schedule in force. If one exists, it sets that schedule's FECHAFIN to the day before the new FECHAINI, marks it "H" and saves it through `Actualizar`. Only after that does it call `ValidarInsertar` on the new model. So a new record with an empty JORNADALABORAL still closes the current schedule, and only a rollback of the caller's transaction undoes that. A FECHAINI of DateTime.MinValue also makes AddDays throw before the date is ever reported. The simplest fix is to run `ValidarInsertar(Modelo)` first. Rejected input then never reaches the close-and-update step, and the MinValue case is probably caught by validation before AddDays runs.

The revalidation of the closed schedule inside `Actualizar` stays as it is. It still guards the case where the old schedule starts on or after the new start day.

A test should build a model with an empty description, valid HORAS of 8 and a FECHAINI. It should assert that `Insertar` throws ApplicationException with the message "La descripcion de la jornada laboral es obligatoria." This probably only holds if validation runs before anything reads the schedule in force.